The "Utwórz schematy" command in the Specjalne menu of the vehicle dismantling list does nothing when clicked. Users want it to take each selected vehicle entry and build a dismantling scheme from it, the kind found under Słowniki → Schematy demontażu. The scheme should carry the vehicle's make, model and production year, its waste lines with mass and price per kg, and its part lines with pieces, mass, placement and a price per kg. That way a real dismantling can become a reusable template instead of being re-typed by hand.

Today MenuSpecjalne_UtworzSchematy_ItemClick has an empty body, so the menu item is wired up but has no effect. Everything a scheme needs already lives on the vehicle record xPDPPojazdy and its Odpady and Czesci collections. I plan to walk WidokListy.GetSelectedRows() and skip any row that is not an xPDPPojazdy, such as a group row. For each vehicle I create a SchematDemontazu in the vehicle's own Session. Its name is make and model joined and trimmed, so a missing model does not leave a trailing space. It also gets a fresh Guid as UUID. I build it in the same session rather than a separate UnitOfWork so the new objects can be saved straight alongside the loaded data.

Waste lines copy straight across: name, code, kind, MasaOdpadow into Ilosc, and CenaNetto into CenaKg. I am assuming the waste net price is already per kg, which still needs a look. Part lines have no per-kg price, only WartoscNetto and MasaCzesci, so I derive CenaKg as value divided by mass. A zero mass gives 0 rather than a division by zero. Once the lines are added I save the header and then each line explicitly, in case the collections are not aggregated and would not cascade.

I should also check that SchematDemontazu and its line classes have the properties I am setting. A test should check that a vehicle with one waste line and one part line produces a scheme with matching fields. It should check CenaKg equals value over mass for a part, and is 0 when the mass is 0. It should also check that non-vehicle rows in the selection are ignored.